The deck arithmetic is hard-coded as bare numbers across the project: 52 for deck size, 13 for cards per suit, and 4 for the suit count. These show up in dealing, suit counting, card id math, validity checks, debug summaries and atlas caches. The numbers are easy to mistype and hard to search for. I want every one of these uses to refer to one shared, named definition on the Cards helper. Behaviour should stay exactly the same.

In CardsAct, DealNewHand builds a deck of 52 ints and tallies suits into an array of 4. It gets each suit by dividing a card id by 13, both for the hand and for deck cards while swapping in the most common suit. IsMostCommonSuit repeats the same 4 and 13. The same numbers are spread through Card (the id from suit index times 13 plus value index, suitIndex and valueIndex by / and % 13, HasValidID against 52), the director's suit counts, the debug GUI's pile check, and CardAtlasRegions' four 52-length arrays. Nothing is broken today. The problem is that these values are one fact written in many places, and a typo like 12 for 13 in one divide would quietly put cards in the wrong suit.

I'm adding deck-size, per-suit and suit-count constants to Cards and replacing each literal with one of them. Cards already owns SuitToSuitIndex and CardValueToCardValueIndex, so it is the natural home. I'm not keeping a separate local constant in each class. The hand size of 5 stays a literal, because it describes a hand, not the deck. The skull atlas array of 4 also stays, because it isn't a suit count. The values will be compile-time consts, and the field initializers in CardAtlasRegions can use them. Tests should check that every id from 0 to 51 round-trips through suitIndex and valueIndex, that HasValidID rejects 52 and -1, and that IsMostCommonSuit returns the same results as before.